Several controllers in the project use misspelled, unclear field names for their colliders and related state, such as `circleCoder2D`. These make the code hard to read and search. The names should be clear and consistent, and gameplay behaviour must not change.

In AttackRangeController the private `CircleCollider2D` is stored as `circleCoder2D`. `Start` fetches and disables it, `AttackRangeFilled` enables it for a 0.1-second window alongside the effect and sound, and `OffAttackEffect` turns it off again. The name is simply a misspelling of "collider", so I'll rename it to `circleCollider2D` everywhere it's referenced in this class. The field is private and is only touched inside these methods, so the rename is local and needs no behaviour change.

I'm doing the same cleanup in the sibling scripts so the naming matches across files. The enemy attack range controller gets the same collider rename, and its `AttackStakc` flag becomes `AttackLanded`, with its comments updated to match. The item scripts' `colde2D` and `jumpeItem` get readable names too. Because serialized names like `attackEffect` stay untouched, inspector wiring should survive. A quick play check that attacks still enable and disable the collider and hit once is enough.